The service client wraps fixed fault messages in String.Format calls that have no placeholders and no arguments. This happens when sending to the ED service fails, when polling the ED server fails, when the server's response cannot be processed, and when the list of new messages is malformed. The calls do nothing, make readers look for arguments that are not there, and get flagged by analyzers. The fault events should carry exactly the same text as now, written plainly. Nothing a subscriber sees should change.

Right now, four places raise ServiceEventCaused with a FaultMessageEventArgs whose message is String.Format around a constant string. None of those strings contain braces, and no arguments are passed. So each call just returns its input unchanged. The logger.Error calls next to three of them do use a {0} placeholder with ex.Message, which is correct. The fault-event calls look as if they were copied from those lines and the formatting was never removed. The fix is to pass the literal directly.

I could instead interpolate ex.Message into the fault text, as the log lines do. That would change what subscribers receive and duplicate the exception, which is already passed as ex. I also considered keeping String.Format in case arguments are added later, but that isn't a good enough reason to keep a call that does nothing. I'll keep the other constructor arguments exactly as they are: the -1 code in the send path and the named ex: in the poll and parse paths. Formatting the literals cannot fail, because they have no braces, so behaviour is the same in every case.

In the same pass I'm tidying small things in the view models. I'm removing double semicolons after Pop(). I'm removing a reassignment of cmd to AdapterCommands.CheckableCommand that is never used afterwards; it looks dead, but I'll confirm nothing relies on the getter's side effects. I'm also passing the already-cast args to _outputAdapter.SendMessage instead of casting eventArgs again. A test should confirm that each fault path still raises exactly one event with the same text and exception, and that the malformed-list path still returns a non-null list.